Comparing the same two MySQL schemas a second time goes wrong. Scripts should start fresh on each compare and not pile up. The script header should name both sides. Indexes should still be scripted for the target when only the source has index comparison turned on.

The rules test already compares a MySQL source with a target and checks the sync script: `orders` is left out and `legacy` is dropped. What it does not cover is reuse. A user who reads both schemas again with `Initialize` and compares again should get exactly the same script. Today `SyncCmd` or the target's SQL header probably keeps state from the earlier run. I also suspect that turning on `CompareIndexes` for the source alone leaves the target without an index catalog. Then the source's indexes, such as `ix_orders_total`, would be missing from the script. I need to check where `Initialize` resets scripts and where index lists are built for each side, and fix it there rather than clearing things by hand in callers.

The test should pin down several things. First, the target's SQL names both sides as "MySql: 127.0.0.1.dbtyp_rules_dst and MySql: 127.0.0.1.dbtyp_rules_src". Second, after re-initializing both sides, `Compare = false` has to be set on `orders` again, since the re-read probably rebuilds the tables. Third, `CompareTo` returns 0 and the joined script equals the first one. Finally, with source-only index comparison, a further compare returns 0 and the script includes `ix_orders_total`.